The generated ActionMatcher sizes its matcher array with a fixed count of 151 that has to be kept in step with ActionComponentsLookup by hand. If the two drift, the newest components get no matcher and Get throws for them. The size should always follow the component count.

Right now ActionMatcher allocates _actionMatchers with a literal 151 and fills it in a loop bounded by the same literal. Slot i holds CreateMatcher(i), so array position and component index are the same number. The comment already says the size has to grow with the component list in ActionComponentsLookup. Nothing enforces that, though. When a component is added and the literal is not raised, indices at or past the end have no slot, and Get throws for them. The fix is to take the count from ActionComponentsLookup.TotalComponents for both the allocation and the loop bound, so the two can no longer disagree with each other or with the lookup.

I'd rather reference the lookup than rely on regenerating both files together. The same pattern appears in CommandMatcher, UIMatcher and MetaMatcher, which each hard-code their own counts, so I'll make the same change there. The generator template that emits these files probably needs the same edit, otherwise the next regeneration brings the literals back.

A test should check that each matcher array's length equals its lookup's TotalComponents. It should also check that Get for the last index returns a non-null matcher.